The top bar prefab built for the slot scenes does not give the bar anywhere to show the player's coins, gems (tickets) or level. The bar's fields for these displays stay unassigned, so the bar either shows nothing or fails when it tries to update them. The built top bar should show coins with the animated count, plus gems and level, like the real game's bar.

Today the TopBarPrefab is registered with TopBarControl, NumberAnimation and UILabel all on the root object. Build then wires only the tag, the sale pages and the treasure chest and race hint. Nothing sets m_MoneyNumber, m_TicketLabel or m_LevelLabel on the TopBarControl. A single UILabel on the root also cannot serve as three separate displays. So the money counter, the ticket count and the level are never connected.

I'll register the prefab with only TopBarControl at the root. Inside Build I'll make a MoneyNumber part carrying UILabel and NumberAnimation, and assign its NumberAnimation to m_MoneyNumber. I'll also make TicketLabel and LevelLabel children, each with its own UILabel, and assign them to m_TicketLabel and m_LevelLabel. Giving each display its own child avoids several counters writing over one shared label. I still need to check whether anything else expects a NumberAnimation or UILabel on the root of the top bar. A test should load the built prefab and check that all three fields are non-null and that each points to a distinct child object.